The code that swaps a stock body's mesh for fitted art exists twice: once inline for the generator housing and once in the cell-only helper. The two copies already differ slightly, such as their error messages, and any later fix to one will be missed in the other. I want a single shared path used by the generator and by all three cell poses (ground, carried, first-person). The visible result must stay the same: the generator is still drawn in the housing pose without world-pickup behaviour, and cells look and behave exactly as they do now.

Right now the generator patch fetches the body's MeshFilter sharedMesh and MeshRenderer itself, checks both with Fit.Require, calls Fit.Prepare with Fit.Pose.Housing, and attaches a BatchVisual with worldPickup set to false. The private Cell helper does the same work for cells. It also returns early when the body transform is null, passes worldPickup only when the pose is Fit.Pose.Ground, and then looks up the "WCS.BatchVisual" child so the first-person path can bind PalmSeat to it. The only real differences between the two are the null-body early return, the returned component, and the wording of the Require message.

My plan is to rename Cell to Dress, since nothing in its body is specific to cells, and have the generator call it with Fit.Pose.Housing. Housing is not Ground, so worldPickup still comes out false for the generator, which matches today. The generator ignores the returned BatchVisual, which only costs one extra child lookup. I'm choosing this over a new generator-specific helper, or a worldPickup parameter, because the pose already implies worldPickup and a second helper would just bring the duplication back. The Require message loses the word "cell" so it reads correctly for both callers. The doc comment also changes: it now says the method draws the pose's fitted art and only mentions the cell case for the null body.

One behaviour does shift. If Generator(__instance) ever returns a null body, the generator path used to fail on GetComponent inside Guard. With Dress it skips silently, and Plates is then still called with that null body. I should probably check how Plates handles a null body, and whether Generator can return null at all, rather than assume it's fine. All three cell call sites (CellSetUp, CellWielded, FirstPersonCellWielded) need the rename. The first-person site still relies on the returned visual and its parent transform, and that doesn't change.

A test should check that a generator body ends up with a WCS.BatchVisual child using housing-pose fitting and no world pickup. It should also check that ground cells still get world pickup while carried and first-person cells don't. A body without a mesh renderer should fail through Fit.Require with the new shared message, and a missing cell body should still be left alone.